The paged-list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the Search query build an exec string for the data stored procedure. The current session ID goes into that string as bare text. When the session ID is not a plain number, such as an alphanumeric token, SQL Server cannot read it as a value, and the whole call fails. Listing, paging and searching then stop working for that user. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as NULL. This applies to every model class built this way.

Each static query builder in this class writes "exec " plus SysDataSP, then @UserEntryID, @SessionID, @Search, and either paging values or a First/Last/Previous/Next id. The instance Search method inside the REPEAT block follows the same pattern. @UserEntryID and @SessionID both take the raw output of MyCode.Utils.GetSessionValue. @Search goes through valNull. The numeric arguments use ToString with the invariant culture. So the session ID is the one free-text value that is spliced in with no literal delimiters.

That is the cause. Session IDs are usually opaque strings, so an unquoted value comes out as something like @SessionID=abc123. The parser may read that as an identifier, or reject it when it contains dashes or starts with a digit followed by letters. The user entry ID is probably numeric, so leaving it bare is fine, and I am leaving it as it is.

I want to wrap the session value in MyCode.Utils.SingleQuotesExceptNull. Going by its name, it probably quotes a real value and passes NULL through unquoted. That matters because an expired or missing session should reach the procedure as SQL NULL, not as the literal text 'NULL' and not as an empty string. The code also offers valNull, which already wraps @Search. I am not reusing it here because I am not sure how it treats an empty or null session value, and some call sites pass it a second boolean argument. A helper whose whole job is "quote unless null" states the intent more directly. I still need to check SingleQuotesExceptNull itself: whether it doubles any embedded apostrophes, and exactly which inputs it maps to NULL.

Edge cases: a null session value, an empty string, a value containing a quote character, and values that look numeric. A purely numeric session ID used to work unquoted, and once quoted it arrives as a string. The procedure's @SessionID parameter is probably a character type, so that should convert cleanly, but the parameter types in the procedures deserve a quick look. Nothing else in these strings changes: the parameter order, the @Search handling and the numeric arguments stay exactly as they are.

The same bare concatenation appears in many sibling model classes, and each has to get the same treatment in its own style. Some build the string with interpolation and Utils. Others pass the value as @UserSessionKey. Others call spSysData with the procedure name as the first argument. The Search methods inside the REPEAT blocks, which are also built in separate Search files, need the same wrapping. Otherwise a class would behave differently depending on which path builds the string. I should search the project for every remaining GetSessionValue(Sessions.SessionID) that sits directly in a SQL string.

For tests, I would set a known alphanumeric session value and assert that ALL and each Row* method produce @SessionID= followed by that value in single quotes. With no session value, they should produce @SessionID=NULL. The @UserEntryID, @Search and paging parts should match their previous output exactly. A session value containing an apostrophe should produce a well-formed literal, and that case should be pinned as well.